Building a take-activity form for a step whose outputs are ordinary variables such as dates, booleans or strings fails. The form builder expects a file-upload action for each output it loops over, and these outputs have none. Forms for such steps should build and save, with only outputs that actually have file-upload actions getting the matching wiring.

For each output variable, this loop builds an action name from "fileUpload_for_" plus the control name. It looks the action up with FirstOrDefault and then reads fileUploadAction.Identity straight away. The comment there assumes the form already holds such an action for every array and text-array output. That assumption does not hold: only Document and DocumentClassification outputs get one. So when the loop reaches any other output, FirstOrDefault returns null and the Identity access throws a NullReferenceException. Given the String and Date handling that is changing alongside, plain outputs like SEEN, OK or NOTE probably now reach this loop.

I could narrow the loop's type filter to Document and DocumentClassification. Instead I'll skip with continue when no action is found, since that ties the wiring directly to whether the action exists. The comment needs rewriting to match. A test should build desktop and MFP forms for a step with Date, Bool and String outputs and check that they save without throwing.